When a world boss fight ends and the player dismisses the battle result screen, the world boss panel stays on screen. It should slide out the same way other post-battle UI is cleaned up. The world boss state also needs to be cleared so later ordinary fights are not treated as world boss fights.

The post-battle cleanup path in ScenePlayUI runs the hunter's after-boss dialogue through NPCHunterAfterBoss when hunterHasWord is set. It then resets isLocalBossMonster and the radar indicator. Nothing in that path touches the world boss panel, so after a world boss fight the panel lingers. The most direct fix is to check IsWorldBoss in that same cleanup and call TogglePanelWorldBossDO there. That reuses the existing slide animation instead of hiding the panel by some other route.

Because this relies on IsWorldBoss, the flag must not leak into normal fights. Otherwise a later regular battle would toggle the panel back in on its way out. UpdateBattleUI is the entry point for local battles, so it should reset IsWorldBoss to false. Whether something else clears the flag after the world boss fight itself still needs a look. The test should win the world boss fight, click OK on the battle result, and assert that panelWorldBoss is removed and IsWorldBoss is false.